Scripted input runs in the test harness have no way to dump the on-screen text in the middle of a sequence. The text dump also leaves out toggle states. Tests of the music-select page need to see both, so that a printed snapshot shows which level or mode toggles are on.

Today Run accepts three kinds of input, each taking one frame: "wait", a key combination joined with '+', or an "Object.Method[:arg]" call. PrintTexts walks the game objects and writes "name: text" for every TMP text component and every TMP_InputField. It skips UnityEngine.UI.Toggle, so the on/off state of a level toggle or the mode toggle never appears in the output. I'll add a "print" input to Run that calls PrintTexts without advancing a frame, so a script can take a snapshot between steps without changing timing. It has to be checked before the final key-combination branch, since "print" contains no dot and would otherwise be taken as a key name.

Inside PrintTexts I'll also print each Toggle as "on" or "off", using the same "name: value" format. A test should check that "print" leaves the frame count unchanged. It should also check that after navigating to a level toggle, the dump shows that toggle as "on" and its neighbours as "off".